Several methods in the hat-hunt host logic use cryptic local variable names: `p`, `k`, `c`, `r2`, `deal0`, `pp` and `price2`. To know what each holds, a reader has to trace where it was assigned. This slows review of the drop-chance, crate-roll, booth-deal, purchase-drop and resale code, which is exactly where subtle bugs tend to hide. Rename these locals so each name states its role: the random roll, the key and crate chances, the rolled rarity, the deal item, the buying player and the resale price. Behaviour must stay exactly the same.

Host_TryDropExtra draws `p` from `rng.NextDouble() * 100.0`. It clamps two config values into `k` and `c`. If `p < k` it grants a key, and if `p < k + c` it goes on to pick a crate type. You can only tell `p` is a percentage roll and `k`/`c` are the key and crate chances by reading the right-hand sides. The crate opener stores the result of HatGen.RollRarity in `r2`, which says nothing. The booth's deal event builds `deal0`, though there is only one deal item and no `deal1`. The purchase path calls the player script `pp`. The resale path names the vendor price `price2` with no `price1` nearby. None of this is a bug, but every one of these names makes the reader reconstruct meaning the name could carry.

The fix is purely a rename of locals. `p`, `k`, `c` become `roll`, `keyChance`, `crateChance`. `r2` becomes `rarity`. `deal0` becomes `dealItem`. `pp` becomes `buyer`, because the comment above it already speaks of "the buyer". `price2` becomes `resalePrice`, which matches the existing "resale at the vendor's rates" comment. I could also pull the shared probability logic into helpers, but that would change structure and risk changing the order of RNG draws. The rename keeps every expression and every `rng` call in the same order, so seeded outcomes stay identical.

I need to check each new name against what is already in scope so nothing gets shadowed or collides. In Host_TryDropExtra the second roll inside the crate branch is already called `r`, and `t` is the crate type. `roll` collides with neither. In the crate opener, `rarity` must not clash with the `Rarity` type. C# is case-sensitive, so `Rarity rarity` is fine, and `Rarity.Legendary`-style member access elsewhere in the method is unaffected. In the purchase method, `buyer` needs checking against the method's parameters and other locals. Only `idx`, `dropPos`, `slot` and `drop` are visible, but the full signature is worth a look before I commit to the name. Likewise `dealItem` and `resalePrice` should be checked against their surrounding method bodies.

Every use of each old name has to move with it. For `deal0` that means the `Price`/`ListPrice` initializer, the `Key` assignment in both branches, the `Scam` and `Shown` assignments in the scam branch, and the final `Stock.Add`. For `pp` it is the null check and the `transform.position` distance test against the 64f squared radius. For `price2`, both the `Price` and `ListPrice` fields. Since these are all locals, no other file, serialized field or network payload refers to them. HatNet messages and StockPayload are untouched.

The edge cases are just the original semantics, kept intact. Chances are clamped to non-negative with `Mathf.Max(0f, ...)`. The key check comes before the crate check, and the crate threshold is cumulative. The buyer may be null when StartOfRound.Instance is missing or `idx` is out of range, and then the requested drop position is ignored in favour of the booth drop point. The scam deal draws its fake `HatKey` after creating the real, mediocre key, and that order has to stay as it is for the RNG sequence to match.

A test would seed HatManager's Rng and check a few things. Host_TryDropExtra should return the same grants for fixed key and crate config values across a range of seeds. The deal event should produce the same `Price`, `ListPrice`, `Scam`, `Key` and `Shown` values. A purchase with a `dropPos` inside and outside the 8-unit radius should still pick the same drop point. A resold hat should appear with matching `Price` and `ListPrice`. Compiling cleanly with no unused-variable warnings is the other quick confirmation.